When the run mode changes away from update, the products page still says "revert" on the select-all link and keeps the update tooltip. In other modes it should read "select" and show no tooltip, so the label matches what the link does.

The method that refreshes the products title sets __ProductSelectAllLink to "revert" and sets its tooltip only when DialogConnector.Obj.RunMode is InstallStateEnum.UPDATE. The else branch only calls SelectProductSetDependencyCommand.SetDetails(null) and leaves both link properties alone. The method is meant to be called again whenever the run mode changes. So after it has run once in update mode, a later call in another mode leaves the stale "revert" text and tooltip in place. That is the bug.

The fix is to assign both properties explicitly in the else branch as well: the link text becomes "select" and the tooltip becomes null. That way each mode fully defines the state and nothing depends on what ran earlier. I also update the comments, which currently say other modes leave both properties as they were. I use the backing fields the same way the update branch does. I should probably check whether those assignments raise property-change notifications to the view.

A test should switch from UPDATE to another mode and check that the link reads "select" and the tooltip is null. It should also check that UPDATE still yields "revert".